On the workers board, a booking where the bulk means "as many as fit in a row" fails or uses the wrong limit. The quantity cap is looked up by the cell's worker id as if it were an activity type. Booking should be capped by the activity type the therapist actually takes in that slot, and should not throw.

In this branch the code computes Bulk from the last entry of Quantities for the row, column and end time. It then caps it by ActivityTypes[(short)Cell.BoardId].Qty. On the workers board, though, BoardId is a worker id, not an activity type id. When no type has that id, the dictionary lookup throws. When one happens to match, the cap comes from an unrelated type. The fix is to key the lookup on the activity the therapist's booking takes in the slot, which WorkerActivity(Therapist, Cell.Time, Cell.Time.AddMinutes(Duration)) returns. I can then leave the comparison against Bulk untouched.

The same mistaken lookup sits in the parallel spa-board timing code, so that one needs the identical change. A test should set up a worker whose id matches no activity type, book with bulk 0 at her cell, and assert that the call succeeds and the cell's activity is the therapist's type. I still need to check what WorkerActivity returns when the therapist has no matching activity.